Under Mono, deleting the last real row of the payout grid or the blinds grid leaves the program in a broken state. This happens both with the Delete key and with the Delete Level button, when that row is the current one. The current cell ends up on the empty new-row line, and the next move in the grid throws. Deleting the bottom row should behave like deleting any other row. The grid should stay usable, and the data behind it should stay consistent.

Both grids already react to row removal through their RowsRemoved handlers, which recompute the tables. The deleteLevel_Click handler removes the current level through relation2BindingSource, because under Mono removing the grid row alone leaves the data in place. The trouble is with the current cell. When the row being removed is the last data row, Mono moves the current cell down onto the new-row line, which is in a bad state. The exception then comes on the next cell change, so it shows up away from the real cause.

The fix is to move off that row before it goes, not to catch the exception later. I'll write one helper that takes a grid. If the current cell sits on the last data row (RowCount - 2, since RowCount counts the new-row line) and there is a row above it, the helper moves the current cell to the row above. It then clears the selection and reselects the doomed row, so the Delete key still removes that row and not the newly focused one. The helper will not act on row 0, because there is no row above it. I still need to check how the one-row case behaves for each grid; for the blinds grid, the existing RowCount guard probably covers it. The helper hooks into each grid's KeyDown for Keys.Delete, which should run before the grid's own delete handling. In deleteLevel_Click, I'll capture the index first, because moving the current cell changes CurrentRow, and then call the helper before RemoveAt.

Tests should press Delete on the last payout row and check the row count and the remaining values. They should click deleteLevel with the last blinds row selected, and then move the current cell around afterward to confirm nothing throws.